Some comments in PlayerLocationData start with a lowercase letter, including the ones near the moon snail shell spawn logic, while most comments in the project start with a capital. The comments should be capitalized consistently so the code reads the same throughout, with no change in behavior.

In PlayerLocationData, the comment in SetSpawnerMSS about the sections loaded around the moon snail shell's level starts lowercase. So does the comment above SetSpawnInformation saying the player respawns at the moon snail shell. They read fine but clash with the sentence-case style used elsewhere. The fix is to capitalize the first word of each and leave the wording alone. Rewriting them would mix a meaning change into what should be a pure style pass.

Nothing executable changes. The assignment of extraSections from LevelManager.instance.levelData, the call to SetLastActivatedMSS, and the spawnPos lookup through moonSnailShells[mssIndex] all stay exactly as they are, so no test is needed beyond confirming the project still compiles. Other files are probably getting the same treatment, so I should check the rest of this class for lowercase comments too.